The Import Photos action of ProcessC3DForm sorts a folder of camera photos into an image folder beside each scan. Our camera fires each shot as a burst, so every shot leaves two JPEGs a second apart, and only the later one is the photo the scan records for that shot. Nothing checks that the import picks exactly that photo for each shot and puts it beside the right scan. We want that covered so a regression cannot move the wrong burst frame or mix shots between scans.

OnScannerCamera.SortPhotosByScans takes a photo folder and a list of scan files, returns whether it succeeded, and reports how many photos it moved. Each scan records its shots as comments of the form ShotTime=time:0:filename:camera. As far as I know, the existing camera tests cover colour lookup through GetColor, but nothing covers this sorting step or the burst case, where two candidate files sit close to each shot time.

I want the test to look like a real import. I build two scans with RecFile: scan a with three shots 30 seconds apart and scan b with two more, starting 100 seconds after the first. For every shot I write two JPEGs with the existing Photo helper, suffixed a and b, and set their last-write times to the shot time and one second later. The ShotTime comment names the b frame. That way the name in the comment and the later timestamp both point at the same file, and the earlier frame is a close decoy. Shots within one scan are far enough apart that a match cannot drift to a neighbouring shot. The gap between the scans also checks that photos from b do not land in a_img. Whether matching runs on the recorded name or on the time is for the code to decide, and this setup stays valid either way.

The test should require a true result and a count of 5, one per shot, so a burst frame counted twice fails. It should also require that a_img holds exactly p0b, p30b and p60b, and b_img exactly p100b and p130b. Directory listing order is not guaranteed, so I sort the names, and that needs System.Linq. I do not assert what happens to the a frames left in the photos folder, because that behaviour is not something I want to fix in place here.